Several methods in this form class are hard to read and maintain. Locals have names that say nothing, such as `strArray`, `var`, `path1` and `drClam`. There is a dead variable `str`. A few objects are created and then immediately overwritten by a second construction. Anyone reading the Excel sheet validation, the XML staging loop, the XBRL validation call or the bulk-load text file handling has to work out what each variable means. I want these spots cleaned up so the intent is obvious from the names, with no change at all in behaviour.

In `fn_ValidateExcel` the code declares `str` and assigns it `txtUploadFile.Text.Trim()`, but nothing in the method reads it. The value is probably taken again wherever the file is actually opened. That needs a look to be sure, but the assignment itself has no use, so I drop the declaration and the assignment. The same method builds a `MySqlCommand` with the default constructor and then replaces it straight away with one built from the query and connection. The first object is thrown away, so I fold it into one declaration that keeps the same SQL text and parameter.

The sheet-name collection in that method uses `strArray` and an integer called `var`. `var` is legal as an identifier in C#, but it reads like the keyword and confuses anyone skimming. I rename them to `strSheetNames` and `intSheetIndex` so the loop reads as what it is: a list of worksheet names filled from index 0. The `Contains` check against the configured sheet names has to use the new array name. The comment about the 0-based array against the 1-based COM collection still holds, so it stays.

In the XML staging loop the iteration variable `drClam` suggests a DataRow, but it walks `param`, a collection of objects with `PropPubStrCode`, `PropPubStrKey` and `PropPubStrValue`. I call it `oneParam`. The branching stays exactly as it is. An empty or null code skips the row, a "50" prefix gets PreLnkBaseId 1, a "60" prefix gets PreLnkBaseId 2, and anything else falls through. The "50" branch keeps its redundant ternary on `PropPubStrValue`, since I am only renaming here. One thing to watch: the null check comes after the empty-string comparison. Comparing null to "" does not throw, so the order is harmless, and I leave it.

For XBRL validation, `RetStatus` is created with `new ClsValidationReturnStatus()` and then overwritten by the return of `FunPubValidateInstance`. I declare it directly from the call. The path expression and the boolean arguments stay the same, so the file being validated is still the one `GenerateInstance` wrote. This assumes the `ClsValidationReturnStatus` constructor has no side effects anyone relies on. That is probably true, but it is worth a glance at the class.

In the bulk-load section, `path1` becomes `strTxtFilePath`. It is used in several places: the initial `File.Exists`/`File.Delete`, the `StreamWriter`, the loader's `FileName` with its backslash-to-slash replace, and the final cleanup. All of them have to be renamed together or the build fails. I keep the odd leading space after the backslash in the file name on purpose. The comment documents it, and changing it would be a behaviour change outside this cleanup.

Since nothing observable should change, the test that matters is a regression run. Validating an Excel file with a missing sheet should still report that sheet's name. A return with "50", "60" and other codes should still produce the same Staging.xml rows. Validating the generated instance should give the same status. A bulk load should leave no text file behind. A clean compile catches any missed rename.